The rename scroll's dialog has three class rows, each a toggle button whose children share names. Driving it through the host fails in two ways. A path cannot reach anything but the first active child of a given name. Tapping a row only turns its toggle on, and the dialog's own click wiring never hears of the tap.

Today ActiveChild walks the parent's children and returns the first one whose name matches and whose gameObject is activeSelf. When several active siblings share a name, only the first can ever be reached. So I'm adding a "name#n" form that skips to the n-th such child, counted from 0. I only strip the suffix when '#' is past position 0 and the rest parses as an int, so other names that happen to contain '#' still match whole. If the index runs past the end, it returns null as before. A test should check that "x#1" finds the second active "x", that inactive siblings are not counted, and that a plain name still finds the first.

In the tap path, any script with an onClick method that gets invoked sets sent to true today. That keeps Send from reaching the prefab's button method. Turning a UIToggle on is only NGUI's own share of a tap, so a toggle should not count as delivery. I'm keeping sent as it was for toggles and letting the button wiring fire too. A test should tap a NameChangeDialog row and check both that its toggle switches and that the dialog's handler runs.